Each TagAndCommentAuditItemViewModel subscribes to TagManager.Manager's TagOverrideUpdated event when it is constructed. Because TagManager.Manager is long-lived, that subscription keeps every instance reachable, so discarded audit items are never collected and their finalizer never runs. Discarded instances should be collectable while live ones still react to tag override updates. Otherwise memory grows with each audit item created.

The constructor currently attaches Manager_TagOverrideUpdated straight to TagManager.Manager.TagOverrideUpdated. The delegate holds a strong reference to the instance, and the manager outlives the view model, so the instance can never become unreachable. The existing comments say as much. The finalizer tries to unsubscribe, but a finalizer only runs once nothing references the object, so it can never undo the very link that keeps the object alive. An explicit Dispose would depend on every caller remembering to use it, and I can't assume they do.

So I'll subscribe a small lambda that captures only a WeakReference to this. When the event fires, it uses TryGetTarget and forwards to the private handler if the instance is still alive. If the target has been collected, the handler removes itself from the event. To let it refer to itself, I'll declare it as null first and assign it afterwards. A dead handler stays on the event until the next raise, which is a small and bounded cost. Once this is in, the finalizer's unsubscribe will find nothing to remove, and its comment needs rewording to say so. A test should drop an instance, force collection, and confirm the WeakReference dies. It should then raise the event and check that a live instance still gets the update and that the dead handler has detached.